Decompressing a gzip file in DBConverter breaks on Linux and other non-Windows systems. The output path is built with a hard-coded backslash, so the file lands in the wrong place, not inside the target folder. It should go into the chosen folder on every platform.

Right now Decompress opens the source file and creates its output by joining outputPath, a literal backslash and fi.Name. On Windows that gives out\data.gz. On Linux a backslash is an ordinary filename character. So the result is a single file named something like out\data.gz, sitting next to the intended folder instead of inside it. The tests point the extraction folder at a temp directory through XDG_CONFIG_HOME, which probably means they run on Linux, so this shows up there. Path.Combine uses the platform separator and copes with an outputPath that already ends in a separator. It is the standard fix and fits better than swapping in Path.DirectorySeparatorChar by hand. The doc comment's example path should use a forward slash to match.

The output keeps the source name, .gz extension included. I'm leaving that as it is, since callers may rely on the name. Other places in the converter that glue paths together with "\\" probably need the same treatment. I still need to check that. A test should decompress into a subfolder and assert that the file exists at Path.Combine(folder, name) with the expected content.